Padding in the list views (option list, context menu, setting list, detail and rating lists, main grid) is built by casting each layout constant to ushort by hand. An out-of-range value then wraps silently into a huge padding. The padding constants should pass straight into Extents, consistently across all views, so a bad value shows up instead of being hidden.

Right now the option list in SettingView builds its Extents from OSDDefines.LIST_OPTION_PADDING_LEFT, _RIGHT, _TOP and _BOTTOM, with a (ushort) cast on each. The cast hides any type mismatch. In an unchecked context it also turns a negative or oversized value into a wrapped number, and the main grid's comment about MAIN_GRID_PADDING_LEFT needing to be at least 5 warns about exactly that. I want the constants handed to Extents as they are. Then the compiler, not a silent wrap, decides whether a value fits. I'm dropping the casts instead of wrapping them in checked(), because a checked cast would still be noise and would only fail at runtime.

The same cleanup applies to the context menu, setting list, rating list, screenshot and detail lists, and the main grid. It also covers the (Layout) casts on GetRootParent for ParentView. The grid's MAIN_GRID_PADDING_LEFT - 5 is an arithmetic expression, so I still need to check which Extents overload it resolves to. A test should confirm that SettingView.OptionList's Padding equals the four defines.